The code that fills the two-page 様式第三複数公費 workbook can only work with the 居宅サービス介護給付費明細書（様式第三複数公費） file for the chosen person and month. The サービス提供証明書3 form has the same two-page layout, but there is no way to fill it. It would need its own copy of all the cell-writing logic. We want the same fill routine to open and save a workbook under a different form name, so the service-provision certificate can be produced. Every existing call that fills the 明細書 must keep working exactly as it does now.

Today 様式第三2 takes no arguments. It reads the first 様式第三 row for the selected 整理番号 and 実施年月, opens an existing workbook from the Personal folder, and writes every value twice: once on page 1 and once 56 rows lower for page 2. When Excel's Version is at least 12, it saves the workbook back to MyDocuments. Both the open path and the save path contain the literal 居宅サービス介護給付費明細書（様式第三複数公費）, followed by the 氏名 and cbo実施年月 text. That literal is the only thing tying the routine to one form. The cell layout is what サービス提供証明書3 needs too.

Copying the whole routine for the certificate would double several hundred lines of cell writes that must stay in step. Instead I'll add an optional 帳票名 parameter whose default is the current literal. Existing callers then get the same file name, and a caller for the certificate passes its own name. The sibling three-block module (帳票様式第三複数公費3作成) gets the same treatment with its own default, 居宅サービス介護給付費明細書（様式第三複数公費1）. That way the certificate code can pick whichever layout fits.

The open path and the save path must be built from 帳票名 in the same way. Otherwise the routine would open one file and save another. The open path uses SpecialFolder.Personal and the save path uses MyDocuments, and those resolve to the same folder, so the workbook is saved back in place. The routine still assumes the caller has already copied the template into Documents under that exact name. If the file is missing or locked, Open fails just as it does now. Whoever builds the certificate must create the file with the same 帳票名 string, so I still need to check that the caller and this routine spell it identically.

A test should produce a サービス提供証明書3 workbook for a registered user and check that known cells contain the expected values, such as the F26 service name and the claim amounts. It should also confirm that the 明細書 path, called without the argument, still produces its file under the old name.